When the mesh randomizer picks a variant, its colliders should match that variant's shape. Today the tests only check that a single box collider exists, using empty meshes, so nothing confirms the box is sized to the chosen mesh. There is also no way to get a sphere collider from the randomizer. Swapping between differently sized meshes should resize the box collider to the selected mesh's bounds and optionally provide a sphere collider sized to it. Otherwise physics stops matching what players see.

The randomizer test builds three bare `new Mesh()` instances, turns on `addBoxCollider`, and after each randomization asserts only that one `BoxCollider` exists. Empty meshes all have zero bounds, so the test cannot tell a correctly sized collider from one left at defaults or sized from a stale mesh. I want each mesh to differ in size. Variant k (1 to 3) gets two vertices, the origin and (2k, 2k, 0), so its bounds have centre (k, k, 0) and size (2k, 2k, 0). Then the expected collider follows directly from the index.

The box collider's center and size should copy the selected mesh's bounds. For the sphere, the question is the radius. The largest half-extent gives k here, and the length of the extents vector would give k·√2. I'll go with the largest extent component and pin the radius to index + 1. That keeps the sphere tight along the widest axis without going past the box on the diagonal. I'll enable the sphere in the test alongside the box.

Because the loop randomizes repeatedly, `Assert.Single` on both `BoxCollider` and `SphereCollider` also guards against a component being added again on every call. The existing collider should be reused and resized. The test should pin down exactly that: one collider of each kind, and box centre, box size and sphere radius tracking whichever variant is active. The values are whole numbers, so comparing them exactly should be fine. The runtime component needs the new option and the sizing logic, which still needs a look there. The test already uses LINQ through `Distinct`, so building the meshes with `Enumerable.Range` probably needs no new import.